The printer install and removal code repeats bare literals: the driver's GPD file name is typed out twice, and the all-access right for opening the printer appears as a raw hex number with only a comment to explain it. A local variable also holds an AddPort status code under a name that suggests a port. Related code elsewhere has the same problems. The behaviour is correct today, but a value that must agree in several places can drift silently. I want each such value defined once, with a clear name, and with behaviour left exactly as it is.

`AddPrinter` stores the status code from `Spooler.LocalPort("AddPort", ...)` in a local called `port`. It then switches on it: 0 and `Spooler.ErrorAlreadyExists` pass through, and anything else is sent to `Log`. The name reads as if it held a port. I'll rename it to `portResult` and keep the switch exactly as it is. In the driver setup, "TORBENOR.GPD" appears twice. It is the destination of `File.Copy(gpd, driverPath, true)`, and it is also `pDataFile` in the driver info. The two have to agree, or the spooler is pointed at a data file that was never copied. Both `DeletePrinter` and the later purge-and-kill path open the printer with `DesiredAccess = 0xF000C`, and each carries a PRINTER_ALL_ACCESS comment.

I'll take the GPD name from a named member on `PrintJobName`, next to `SoldadexDriverName` and `PortName`. That way the name sits with the other identifiers of the same driver. I'll put the access mask on `Spooler` as `PrinterAllAccess`, beside `PrinterControlPurge` and the attribute flags it already defines. If either member isn't there yet, I add it. The mask has to stay 0xF000C, and the file name has to stay "TORBENOR.GPD" character for character. A simpler option is to reuse the local `driverPath` for `pDataFile`, but that only fixes the duplicate inside one method. Anything else that needs the file name, such as removal or packaging, probably needs a look too.

The same pass reaches other files. The watcher's "job.pdf" filter should come from `PrintJobName`, so that it can't fall out of step with whatever writes that file. In `Spooler`, the local named `attributes` actually holds an offset and should be called `attributesOffset`. In the mail export, the local `jobs` holds a single `OfficeMailJob` and should be called `mailJob`. None of these renames changes behaviour.

Tests should check the things that must not change. The destination of the GPD copy must equal the `pDataFile` path. The data file name must still be "TORBENOR.GPD". The access value passed to `OpenPrinter` must still be 0xF000C. AddPort returning 0 or `ErrorAlreadyExists` must still move on to the existence check, and any other code must still be logged and returned. The watcher must still fire for "job.pdf" in `PrintJobName.SpoolFolder`.